Rows produced by DataSetUtil.CloneOriginalDataRow for the delivery tables (Delivery and DeliveryDetails) cannot be trusted through their typed properties. The copy of the table they live in has its own columns, but the typed table's column fields do not refer to them, so reading or writing something like DeliveryDate or OrderID on such a row goes through the wrong column. Cloned delivery tables should behave like freshly built ones, so that original-version rows can be read normally. The same applies to the other typed datasets.

The typed tables in DeliveryDataSet set their column fields (columnDeliveryID, columnDeliveryDate, columnVehicleID, columnOrderID and so on) only in the constructor, when the columns are created and added. Neither DeliveryDataTable nor DeliveryDetailsDataTable overrides Clone, so DataTable.Clone builds the copy's column collection itself. The fields in the copy then do not point at the columns that collection holds. DataSetUtil.CloneOriginalDataRow makes its rows inside such a copy, so the typed row accessors, which go through those fields, probably end up on columns that do not belong to the row's table. The likely result is exceptions or wrong values.

I will override Clone in each typed table. The override calls the base Clone, casts the result to the typed table, and then calls a small Friend InitVars that looks each column up by name in the copy's Columns collection. I prefer this to rebuilding columns by hand in Clone, because the base class already copies the schema, the primary key and any extra settings correctly. Only the cached references are stale. Looking up by name relies on the names matching the constructor's strings exactly. Composite keys, such as DeliveryID plus OrderID on DeliveryDetails, need nothing special, because the base clone carries the key.

VehicleDataSet, EmployeeDataSet, CreditsDataSet (both tables), CypherDataSet, SpecieDataSet and ProductPackagingDataSet have the same flaw and get the same treatment. In each, InitVars must cover every column field, including the oddly spelled CyhperType. A test should clone each table and check that a row created there, or produced by CloneOriginalDataRow, returns through its typed properties the values stored in that row.